The test that starts the manager program and checks that a second instance exits at once can fail depending on test order. A manager left over from an earlier test may still be closing its listener on port 27485 when this test begins. The test should give that listener time to close before it starts, so the result does not depend on what ran before.

Today ManagerProgramListensAndASecondInstanceExitsAtOnce starts the first manager right away. It then polls with an inline TcpClient connect to 127.0.0.1:27485 and sleeps 200 ms after each failed attempt, for up to 100 tries. If a manager from an earlier test is still closing, two things can go wrong. The probe can connect to that old listener and report success too early. Or the new manager can find the port taken and behave like a second instance, so the test no longer checks what it means to check. The fix is to wait first: before starting the manager, poll for up to 50 rounds of 100 ms until nothing answers on the port.

Since the test now needs the same probe in two places, I am pulling the connect-and-close into a private static Listening() helper. It returns true on a successful connect and false on a SocketException. The start-up loop, the pre-start wait and the final Assert.True all use it, so the assert checks the port again instead of reading a stale flag. The pre-start wait does not assert, and if the port stays busy the later asserts will show it. The finally block still kills and waits for the first process.